In the encounter matinee, the ribbon effect vanishes too early. The ribbon container is hidden before the 2-second hold, so the ribbon outro animations later play on inactive objects and are never seen. The ribbons should stay visible until their fold-away animation has actually finished.

Right now the coroutine calls EffectRibbon.SetActive(false) just after resetting the encounter text tweens and before the 2-second WaitForSeconds hold. The existing comment already admits the problem: the ribbon tweens are started later in the sequence, but because their container is inactive they animate nothing visible. The outro is effectively cut, and the ribbon disappears with a pop instead of folding away.

I'll move the deactivation to the end of the coroutine, after the last tween setup (twUpDownPan1). From its name, twRibbon5 is probably the last ribbon to fold, so I'll wait its duration and then hide the container. I could hook an onFinished callback on the tween instead, but keeping everything inside the existing yield sequence is simpler. If twRibbon5 is null, I skip the wait and hide the ribbon at once, so it still ends up hidden. It still needs a look whether twRibbon5 has a start delay that its duration doesn't cover. A test should check that EffectRibbon stays active through the outro and is inactive once the coroutine completes.